When the adventure content plugins directory is left at its default, its location is worked out only from the DataDir setting, with "./data" as the fallback. It ignores the ServerData:Home setting, which other plugin folders honour. When a custom server home is configured, adventure plugins are looked for in the wrong place. The default adventure plugins folder should sit under the same configured data root as the other plugin folders.

Right now AdventureContentPluginOptionsPostConfigurer spots a default PluginsDirectoryPath by comparing it case-insensitively against a few known values, including "./data/plugins" and "./data/plugins/quavazo-adventures". In that case it reads configuration["DataDir"], falls back to "./data", and makes it absolute against the current directory. It then appends "plugins/quavazo-adventures". So ServerData:Home plays no part here. That is the mismatch: the task says other plugin folders derive from the configured data root, and this one does not. I won't fix it by adding Home handling to the local Path.IsPathRooted/GetFullPath logic. I'd rather reuse RuntimePathsOptions.ResolveConfiguredHome and RuntimePathResolver.ResolveDataRoot so the precedence between Home and DataDir is defined in one place. RuntimePathsOptions needs the Contracts.Configuration using.

One thing to check is whether ResolveDataRoot returns an absolute path and keeps the old fallback when neither Home nor DataDir is set. I'd expect that, but it needs a look. The else-if branch for custom relative paths stays as it is. Tests should pin three cases: a configured ServerData:Home with no DataDir puts the adventures folder under that home's data root; an explicit DataDir still takes effect as the resolver defines; and a non-default PluginsDirectoryPath is left untouched by this branch.